Printing the vessel stored order report leaves the screen's busy indicator out of step. Some paths release a busy mark that was never taken, such as when there are no details to print. A successful send releases busy twice, once when the print finishes and again when the report response arrives. Also, a print that queues nothing can skip the error alert because an earlier run's request id is still there. Busy marks should balance on every path, and each print should be judged only on its own request.

Right now `PrintAsync` calls `AddIsBusy` only just before `InitiateReportRequest`, deep inside the try. The finally calls `RemoveIsBusy` on every path. So the "No details found" return, a cancellation or a missing report definition each remove a mark that was never added. On the success path, `ReportCreated` calls `RemoveIsBusy` a second time when the matching response comes in, which makes two removes for one add. The finally comment claims the screen stays busy through a separate add made when the request went out, but no second add exists. Separately, `_reportRequestId` is never reset. If a later print queues nothing, the `IsNullOrWhiteSpace` check still sees the old id and stays silent, and a late response carrying that old id could still match in `ReportCreated`.

I'll make `PrintAsync` own exactly one busy mark. I'll take it right after the cancellation token is set up, outside the try, and release it in the finally. I'll also clear `_reportRequestId` at that same point. `ReportCreated` then stops removing busy and only shows the result alert. I prefer this to adding busy in the early-return paths, because it keeps the pairing in one method whatever exit is taken. The cost is that the screen is no longer busy while waiting for the queued response. The stale comments need rewriting to match. Tests should check that the busy count returns to zero after the no-details path, after cancellation, and after a successful send followed by `ReportCreated`. They should also check that a run which queues nothing after an earlier success raises the error alert.